The character cache class is being renamed project-wide to ValvaVio_Caches, and the JSON namespace to CYRORIA. The window manager still reads the player's level through the old AxlK_Caches name when opening the treasure main and treasure clip windows, so it no longer builds against the renamed cache. It needs to use the new name, with the treasure level gate behaving exactly as it does today.

In SKWindowManager, both the TYPE.TreasureMain and TYPE.TreasureClip cases compare AxlK_Caches.sCharData.mLevel against TREASURE_USE_LEVEL minus one. When the level is lower, they show S_TREASURE_OPEN_INFO with the unadjusted value and return null. The only problem is the class name. Once the cache is renamed, these references fail to compile. I could add a shim or alias under the old name, but other files reference the cache directly. SKTreasureBattle, EliteScript and SKBattleUIMenuResult all move to ValvaVio_Caches.sCharData and sKCharInfo, and their LXF.JsonData references move to CYRORIA. A straight rename keeps one name everywhere.

I leave the comparison, the minus-one offset and the message untouched. This is purely a reference update. Any remaining AxlK_Caches or LXF uses elsewhere in the project still need a search, because a single leftover breaks the build. A test should confirm that a character below the threshold still gets null and the open-info message for both window types, and that one at or above it gets the window. The new CoreTests already exercise KCharData level parsing from a reply.